The data chart tests repeat the same setup in every test: create the app services, start the Forms app, and reset the culture back to the shipped one. Two tests also each carry their own copy of the code that renders a chart onto an 800 by 600 bitmap, in slightly different forms. That makes each test harder to read and easy to get subtly wrong when the next chart test is added. I want that shared setup and rendering defined once for the test class, without changing what any of the tests check or how they behave.

Every test in the chart test class opens with the same three steps. It creates an IdmServices under a using, awaits FormsApp.Start(), and calls BundleResourceManager.ResetCultureInfo(). The culture reset matters because the chart labels and their layout depend on it, so a test that forgets it could pass or fail depending on what ran before it. Rendering is also duplicated. TheInRangeBandFollowsTheUsersTargetRange draws inline: it builds an 800x600 SKBitmap, wraps an SKCanvas, and calls chart.Draw. AShownChartKeepsDrawingItsOwnDataWhenAnotherIsBuilt has a local Draw function that does the same work but returns bitmap.Bytes instead of the bitmap.

For setup, I'll add a static async helper on the class that creates the services, starts the app, resets the culture and returns the services. Each test then becomes a single line, using var services = await Start(). I considered putting this in a constructor or a class fixture. xUnit constructors can't await, though, and a fixture would share one IdmServices across tests, which changes isolation. Each test should keep owning and disposing its own instance, so a factory method keeps the behaviour exactly as it is now.

For drawing, the two copies differ in what they return, and I have to choose one shape. The band test reads individual pixels with GetPixel. The keeps-its-own test compares raw bytes. Returning the SKBitmap serves both. Returning bytes would not serve the pixel reads unless I rewrote them around the buffer layout, which is more churn and easier to get wrong. So the shared Draw returns the bitmap, and the caller decides when to dispose it. That moves disposal onto the call sites, and I need to handle each one.

In the band test, using var bitmap = Draw(chart) disposes the bitmap exactly as the inline version did. In AssertKeepsItsOwn there are three calls. The "before" and "after" renders become using locals, and the assertion compares before.Bytes with after.Bytes, so it still compares the full pixel contents byte by byte, as it does today. The middle call only builds and draws another chart to see whether that disturbs the first one, and its result isn't used. I'll call Dispose() on it directly rather than leave a native bitmap to the finalizer.

Once the class-level helper exists, the local Draw inside the keeps-its-own test has to go. Otherwise it would shadow the shared one with a different return type. The Readings helper and the rest of that test stay as they are. MainLoop.Run calls Draw from inside its callbacks, and since the helper is static and synchronous that raises no threading concern beyond what the inline code already had. The 800 by 600 size stays the same. The band test still samples column 400 over all 600 rows, which depends on that height, and it looks up the same BgRangeColor resource.

No production code changes, so there is no new behaviour to pin down. The check is that all three tests keep asserting the same things: the hourly bars sum their readings, the in-range band follows the target range, and a shown chart renders identically before and after another chart is built. A refactor like this should leave every one of them passing unchanged.